The game controller refers to a microgame mode and a player car type that this build does not have, so it no longer compiles. It should build again, keep a steady physics rate, and still put championship cars into the player's garage.

SetTargetPhysicsRate selects 120 Hz only when zForMicroGames is set and zMode is Mode.Microgame_RtmGame. That mode does not exist here, so the 120 Hz branch can never be reached legitimately. The honest fix is to fix zHigh at false, which keeps Time.fixedDeltaTime at 1/60. I will keep the method signature so callers don't need changes, even though both parameters become unused. I will also update the comment to say why. Awake sets its rate from the quality setting, so it is unaffected.

In the championship loop, the check on rtmCar.Type.Player refers to an enum this build probably doesn't have. Other code uses rtmCar.CarTypes. With that check gone, every car in ChampionshipCars goes through AddCarToGarage. The PAYTOPLAY filter in rtmCars is going the same way. Whether AddCarToGarage copes with cars already in the garage still needs a look. A test should confirm that fixedDeltaTime stays at 1/60 for any mode, and that every championship car is added.